The tests that check where a control puts its caption relative to its input each spell out the same thing in a different way. Some loop over a table of expected layouts, some set the position by hand on one reused instance, and the listbox test uses its own placeholder letter. Only two tests leave out the automatic child names. I want every such test to state just the control, its expected layouts per alignment value, and the caption and input markup. Name stripping should apply everywhere without ever touching a real name. That keeps the tests short and comparable.

Right now each of the seven position tests builds its own expectation. The two older ones, for ErweiterteDropDownList and ErweiterteTextbox2, reuse one instance, set LabelPosition to named enum members and concatenate caption, separator and input by hand. The others loop from 0 to 3 over a string table with placeholders and call Replace. Only BeschrifteteTextBox2 and ZusammengesetzteTextBox go through HtmlOhneAutoNamen, and the listbox test uses "L" where the rest use "T". Wrapping the whole result in an outer span is also written out inline twice.

I want one shared routine. It takes a factory from an alignment integer to a fresh control, the expected layouts indexed by that integer, the caption markup for B, the input markup for T, and an optional format string for an outer wrapper. It loops over the table's length, not a fixed 3, because the dropdown has only three positions. A factory is better than a reused instance. Each alignment then starts from a newly constructed control, so state left over from an earlier render cannot hide a problem. Relying on the index as the enum value follows what the loop tests already do. For the dropdown and Textbox2 it means the tables have to be in enum order. Going by the old named assertions that is probably Oben, Rechts, Links for the dropdown and Oben, Unten, Rechts, Links for Textbox2, but I should check the declarations. Assigning an Integer to LabelPosition inside an object initializer leans on the same implicit conversion the existing loops already use.

The shared routine always strips automatic names, so the pattern has to be tightened. Today it is " name" followed by an optional group. With the group unmatched it removes the bare word " name" from any real attribute, and name="e$text1" would come out as ="e$text1". That never showed up only because HtmlOhneAutoNamen ran on controls whose sole names were automatic. I will add a lookahead so a bare " name" is removed only when a space, slash or closing bracket follows. A real name="d", name="t", name="n", name="l1" or name="e$text1" then stays intact, while ctl-style names and valueless name attributes still go.

The placeholder substitution has a trap. B is replaced first and T second, so any capital T inside the caption markup gets replaced as well. The Textbox2 caption "Tel" would break, so I will change it to "Fon". The others, Land, Ort, Str, PLZ, Farbe and Name, have no capital T, and the lowercase class "titel" is harmless. The wrapper goes through String.Format, so no expected markup may contain braces. None does.

Nothing outside this test class should need to change. HtmlOhneAutoNamen goes away because the routine does its job. Html stays as it is, still building children first through FindControl. The listbox table switches from L to T so it reads like the rest.

What the tests should pin down stays the same per control: exact markup for every alignment value, with the automatic names left out. Real names and ids must still appear, for example e_text1 and e$text1 for ErweiterteTextBox and d for the dropdown. That also guards the tighter pattern against regressing into stripping real names. The routine comment should say what B and T mean and why automatic names are dropped.